The app is now called Passary, but the vault import flow still asks for and accepts only ".torneriovault" and ".torneriokit" files. Its status message also names the old extensions. Opening or importing a vault should offer and accept ".passaryvault" and ".passarykit" files, and any guidance shown to users should use those names, so that the product reads consistently under its new name.

Right now the credential-import handler passes ".torneriovault" and ".torneriokit" to PickFileAsync. The path check in the selection code rejects anything whose Path.GetExtension result is not one of those two, compared with OrdinalIgnoreCase. When that check fails it sets StatusText to "Choose a .torneriovault or .torneriokit file." The save picker elsewhere is moving to "Passary vault" with ".passaryvault". If these places keep the old strings, users could save a vault that they then cannot pick or import. So the picker filter, the extension check and the message all need to switch to ".passaryvault" and ".passarykit" together.

I am doing a straight rename and not keeping the old extensions as also accepted. The task is to move to the Passary names, and the gate keeps checking exactly two extensions. The case-insensitive comparison stays as it is.

The session checks in the import handler (sessionId, unlockInProgress, vaultSessionVersion) stay as they are. Any other mention of the old extensions probably still needs a look.

A test should confirm three things:
- ".passaryvault" and ".PASSARYKIT" paths are accepted.
- A ".torneriovault" path now gets the new status text.
- The picker filter lists exactly the two new extensions.